The world size of a tile, 3 units, is written as a bare number in many places across the client: the cutout tile quad, terrain position and size, snapping, and footprint sizes. These copies can drift apart. Every place should use one shared definition of tile size instead.

In this file, the cutout code builds one tile step along X and along Z in the cutout's local space. It does this by pushing a world vector through worldToLocal.MultiplyVector, and the world vector's length is a literal 3f. The tile quad is then built in local space from tileTransX, tileTransZ and orgPos. The literal is correct today. Still, it is the same fact that the terrain, bounds, snapping and footprint code spell out separately, and changing one and missing another would quietly misalign the quad against the terrain.

I am using Tile.SIZE, the same name the other client files switch to, rather than a local constant. A local constant would only move the duplication around. The value stays at 3, so the cutout geometry should not change. The comment that mentions 3 world units is still accurate, though it could later point at the shared value instead. A test should check that tileTransX and tileTransZ are the same as before under a non-identity worldToLocal, and that they follow Tile.SIZE if it changes.